When pose correction is re-enabled, the code still zeroes the three per-axis rotation offset sliders and reapplies a rotation to the markers. The correction is now driven by a single hand offset, so that offset should be reset to zero and applied to the first pose target before keyframes update.

Right now, in the branch that turns pose correction back on, the method zeroes offsetSliderX, offsetSliderY and offsetSliderZ with SetValueWithoutNotify. It then calls HandleRotationOffsetChanged once, so the markers get a zero rotation. After that it calls PoseTargetController.UpdateAllTargetKeyframes and SetPoseCorrectionEnabled(true). The tool now adjusts the first pose target through a single handOffsetSlider and HandleHandOffsetChanged. Resetting the old rotation sliders no longer clears the offset the user actually sees, so a stale hand offset probably survives the reset. I should still check whether the rotation sliders are used anywhere else.

I'll keep the existing pattern. The slider is set without notifying so its change event doesn't fire, then the handler is called once with 0. That means the offset is applied exactly once, before UpdateAllTargetKeyframes. A test should check that after this path runs the slider reads 0, the first pose target carries no offset, and the handler runs only once.